The virtual office search view model still carries `using static` imports of `Constants` and of the Contact, Product, Shared and VirtualOffice page resource key classes. The constants layout is being reorganised, so these imports should go and the file should build cleanly against the new structure.

At the top of this view model, in the `GalroNex.Pantheon.Core.ViewModels.Search.VirtualOffice` namespace, there are five static imports. One is `GalroNex.Pantheon.Core.Common.Constants`. The other four are the nested `PageResourceKeys` classes for Contact, Product, Shared and VirtualOffice. They let the body refer to resource keys by bare name. Other files in this effort already move off `Common.Constants` and onto things like a `NavigationParameter` class and `ConfigurationKeys`. The static imports here probably point at types that are being reshaped, so I'm dropping all five rather than repointing each one.

Removing them is only safe if the body no longer needs those bare names. I still need to check every unqualified key reference in the file. Each one must resolve through the remaining usings or be rewritten to an explicit path. Otherwise the compiler will fail on it, or worse, a key may bind to a same-named member elsewhere. There's no runtime logic to unit test here. The check is that the project compiles, and that the page still resolves its translated strings for the same keys it used before.